The property grid editors convert bound values with one set of converters, while the rest of the designer uses another set that does the same job. Because of this, the text, binding and property-path editors can behave differently from the rest of the application. A second, near-identical text property editor also exists. I want one converter behaviour across the designer and no duplicated editor.

Today these editors build their bindings with converters from the Designer.Converters namespace: WpfDesignItemToStringConverter for the two "Value" text bindings, BindingTextConverter for the bound-text box, and PropertyPathConverter for the path editor. The same jobs seem to be done by converters under App.Converters. The separate TextPropertyEditor already uses BindingValueConverter(this) with the same two-way, keystroke-triggered binding. Keeping both sets means two code paths for one conversion, and they can drift apart. I will point each editor at the shared converter: App.Converters.BindingValueConverter, the global WrapperValueConverter, and App.Converters.PropertyPathConverter. I use global:: qualification because the names collide with types inside AlveMex.Designer, and a bare name could resolve to the wrong one.

With that done, the duplicate TextPropertyEditor and its long list of PropertyEditor attributes can go. TreeViewExtensions becomes TreeViewExpandExtensions, probably to avoid a name clash. Before removing that editor, I still need to check that its behaviour survives somewhere. It makes the box read-only when the value is a MultiBinding, and its button opens a BindingDialog. I also need to check whether the old Designer.Converters types are still used anywhere. A test should pin down that a string, a binding, and a property path each round-trip unchanged through the editors.